When the game is paused, tapping a button that does not unpause the game (for example, the music toggle) does nothing, because its action is never delivered. Such buttons should take effect right away while paused, and unpausing buttons should keep working as they do now.

In ButtonHit, a button with shouldUnpause sets Time.timeScale to 1 first. Then the method disables the collider, schedules ReEnableCollider after one second, and schedules SendSignal after 0.1 seconds, both through Invoke. Invoke runs on scaled time, so when a button leaves timeScale at 0, SendSignal never fires and ReEnableCollider never runs either. The tap is lost, and the collider would stay off. Switching to unscaled coroutines would be a larger rewrite. The simpler fix is to branch on Time.timeScale == 0: when paused, call SendSignal directly and leave the collider enabled.

The one-second double-tap guard applies only when not paused. While paused, repeated taps can send the signal repeatedly, and I accept that. The ReEnableCollider Invoke still gets scheduled and fires once time resumes, which is harmless. Unpausing buttons keep the delayed path because they have already set timeScale to 1. A test should pause, click the music button, step once, and assert that MusicState changed. It should then restore timeScale.